The result map records a place's part solid at the moment it is registered, so a solid set on the instance afterwards, such as the groove board in GeometryResult1, can go missing. The result should remember which counted instance carries each place's solid, and a calculator should be able to count an instance and tie it to a place in one call.

Today AddGeometryToMap walks the ModelInstance entries of ComponentInstances and stores a solid in _geometryMap: GeometryResult2 for GEOMETRY_IDX2, GeometryResult1 for GEOMETRY_IDX1, otherwise GeometryResult. That copies whatever the property holds at that moment, and each later instance overwrites the earlier one, so the last instance wins. In the PiaoChuang calculator the groove solid for GEOMETRY_IDX1, and possibly the panel-layout solid in GeometryResult2, is produced around the call inter.AddModelInstance(c, DbIdxEnum.GEOMETRY_IDX1), so a snapshot can be stale or null. Storing the ModelInstance instead defers the choice of result until the map is read, which also removes the three-way selection here.

I keep AddGeometryToMap's loop as it is, last instance still winning, but it stores the instance. I add an AddModelInstance(instance, index) overload that counts the instance through the existing AddModelInstance and maps the index to it. The map's value type and every reader of _geometryMap probably have to change to pick GeometryResult, GeometryResult1 or GeometryResult2 by index. That still needs a look. A test should pin down that a solid assigned to GeometryResult1 after registration is the one read back, and that the instance is counted once.